The tests still reach the achievement manager through the `MgrAch` accessor on `Hub`. Across the code, other services are being reached by clear, consistent names such as `CurrencyManager` and `SaveManager`. These achievement checks should use the matching consistent name so the suite stays readable and keeps compiling.

This test starts the menu and presses W twice, checking that A013 is not achieved after the first press and is achieved after the second. It then presses E ten times and checks that A007 turns up in the saved "AchsAchieved" list. Finally it claims rewards for A001 and for E007 twice, and expects `Hub.CurrencyManager.Coin` to equal 15. Every achievement lookup goes through `Hub.MgrAch`. That short name stands out next to `CurrencyManager`, and the accessors on `ServiceLocator.AudioService` are moving to `AchManager`, `SaveManager`, `CurrencyManager` and `DataStore`.

I am renaming the accessor to `Hub.AchManager` and not keeping `MgrAch` as an alias. Keeping both names would leave the inconsistency in place. The behaviour under test stays exactly the same: the same key presses, achievement ids and coin total. Pinning 15 coins after claiming E007 twice still shows that a repeat claim pays nothing. The other test files that used `MgrAch` or the old service names already have the same update, and the `Hub` helper itself I should check.